The Offset options page on the betfair tab takes only the default range for the Back and Lay offset values, so a user cannot enter a negative offset. Users want to place offsets on the other side of the matched odds. The Back and Lay fields should accept values down to -100.

Right now `backOffsetUpDown` and `layOffsetUpDown` are plain `OffsetNumericUpDown` instances with no range set. In its constructor call, `fillKillDelay` sets `.Minimum` and `.Maximum` explicitly in a `With` initializer, while the two offset controls set nothing. So they keep whatever lower bound `OffsetNumericUpDown` has by default, which probably blocks negative ticks. That is why users cannot choose an offset below zero. I'll use the same `With` initializer style and set `.Minimum = -100` on both. I'll leave the maximum alone so the existing upper limit stays.

I should not change the default inside `OffsetNumericUpDown` itself. It may be used on other pages where negative values make no sense. I still need to check how `TickOffset` and the code that reads these values handle a negative `offset_`, especially when they turn ticks into odds near the ladder limits. A test should show that both controls accept -100, and should check what happens to a value below -100.